The logging severity level names are inconsistent with how the rest of the codebase, and probably the logging library's consumers, expect to refer to them. Call sites across the replication and ultrawideband SDK code use short names like Info and Warn. We want every call site to use the full severity names, Informational and Warning. Then the level names read consistently in code and match whatever the log sink and its filters expect. Logged messages and the conditions under which they are written must not change. Only the severity name each call site refers to should change.

In the ReplicationManager code I'm touching, every informational log call passes MessageLevel.Info. These calls cover the start of StartReplication, its persistent-replication branch messages, its success message, the start of StopReplication and its wait loop for outstanding thread-pool work items, and the two messages around ParseAssembly. Nothing in this file logs at Warn, but sibling files do. UsbUtil uses MessageLevel.Warn in a few places, sometimes fully qualified as Valdano.Utility.Log.MessageLevel.Warn. ClientReplication and the WirelessUSB boot-select and PAL-parameter code use Info heavily.

The underlying need is that the MessageLevel enumeration now uses Informational and Warning as its member names. Every call site that still says Info or Warn has to follow. If the old names are gone from the enum, these references simply stop compiling. So this is a mechanical rename that has to reach every consumer in the same change, not only this file. Debug and Error appear unchanged in the sibling code, so I leave those alone.

I considered keeping Info and Warn as aliases on the enum with the same underlying values, so old call sites keep working. That would avoid touching dozens of files. But it leaves two names for one level, which is exactly the inconsistency we want to remove. It also makes anything that prints the enum name, such as a formatter calling ToString on the level, ambiguous about which name comes out. A clean rename with every caller updated is the clearer outcome. I still need to check how the log writer renders the level. If it prints the enum name, the text in log files changes from Info to Informational, and any downstream filters or parsers keyed on the old text need a look.

The edge cases are call sites that qualify the enum differently. Some are bare MessageLevel, some go through Valdano.Utility.Log.MessageLevel, and some use the Log.Logging prefix. A search for the short names has to catch all of these forms. Interpolated and String.Format messages stay byte-for-byte identical, and only the level argument changes. I also want to make sure no unrelated identifier containing "Info", such as a Type or method name, gets swept up by an overly broad replace. In this file that means the changes are confined to the second argument of Logging.Add.

For verification, a successful build of the whole solution is the main check, since any missed reference fails to compile. A small test around the logger should pin down that a message logged at MessageLevel.Informational is recorded with that level and still passes whatever minimum-level filter is configured. Equivalent coverage for Warning would confirm the renamed members keep the relative ordering that the filtering depends on.